Several membership pages each track on their own, in different ways, whether they are coming back into view after an update page, so they can re-read and show the saved details. The logic is repeated and inconsistent. Every page should get one shared, reliable "reappeared" signal.

Today CommsPrefsViewModel and ContactDetailsViewModel each keep a _hasDisappeared flag. They set it in ViewDisappearing and check and clear it in ViewAppearing. BenefitAccountViewModel and ContributionAccountViewModel instead count calls in _appearances and reload on any appearance after the first. That counter treats the second appearance as a return, even when the page never went through ViewDisappearing. The two schemes differ, and each new page that shows stored details would copy one of them.

I'm moving the disappear-then-appear tracking into BaseViewModel. It sets a flag in ViewDisappearing and, in ViewAppearing after the analytics call, clears the flag and calls a protected virtual OnReappearing that does nothing by default. I prefer this to each page overriding ViewAppearing because the counter variant is inexact and both variants repeat the same bookkeeping. The four view models override OnReappearing and keep only their reload. CommsPrefs still checks SelectedPerson != null first. Tests should pin that OnReappearing is not called on the first appearance, is called once after a ViewDisappearing/ViewAppearing pair, and is not called again on a second ViewAppearing without a disappearance in between.